AnalyseQrImage cannot decode real QR pictures. Passing the bytes of a PNG does not produce a readable image for the reader service, so the call only worked when callers handed in the ASCII text of a data URI. It should accept raw image bytes and return the decoded content.

Right now AnalyseQrImage turns fileBytes into a string with Encoding.ASCII.GetString and posts that as the "image" field to the reader endpoint. That only works if the bytes are already the ASCII text of a data URI, which is how the example program and the test helper use it: they pass Encoding.ASCII.GetBytes(uri). Real PNG bytes get mangled by the ASCII decode, so a caller with a file on disk gets nothing useful back. The method's signature promises image bytes, so I'll make it honour that. I'll base64-encode the bytes with Convert.ToBase64String and prefix "data:image/png;base64,". That way the service probably receives the same data-URI form it already gets from the working callers.

This means adding using System. The callers have to change as well. The example now passes the png it already decoded, and the test's Read helper converts the data URI with Utils.GetBytesFromBase64 before calling. The example no longer needs System.Text.

The prefix always says PNG. That matches what GenerateQrCodeForString produces. Whether the service accepts other formats under that label still needs a look.

A test should round-trip: generate a QR code, decode the data URI to bytes, pass those bytes in, and get back the original text.